When the licence token stored in the database has been tampered with, the validator reports it as an ordinary rejection. A later network error then hides that cause. A signature failure on the stored token should show as its own status, so it stays visible.

Today, when TryValidateResponse fails on the stored state, NetlifySignedLicenseStateValidator returns Reject with the error or a generic message. Every cause ends up as LicenseStatus.Rejected: a bad signature, a malformed signature, or any other validation error. The "tampered" row of the theory expects Rejected with the reason "recusou a consulta (403)", which is the later network reason. Nothing in that result marks the tampering. I want signature problems reported as LicenseStatus.SignatureFailed, which ApplyValidationFailure is meant to keep visible behind a later network reason. That behaviour still needs a look to confirm.

TryValidateResponse only gives back an error string. Changing its out signature just to carry a category would be a broader change. So I compare the error against the two signature messages, "Assinatura da licença inválida." and "Assinatura mal formada.", and restamp the Reject result with `with { Status = ... }`. Any other failure stays Rejected. The weak point is that this ties the status to the exact message text, so those literals must stay in sync. The tampered row should now expect SignatureFailed while keeping the same 403 reason. The other rows stay NotConfigured.